In the diary entry screen, picking a date from the date picker dialog can silently do nothing. This happens after the dialog has been recreated, for example on rotation or when the process is restored. The chosen date should still reach the screen's date field so the entry gets the date the user picked.

Right now the diary fragment builds a DatePickerDialogFragment with a custom constructor, passing the activity, dateOfInput, itself as listener and true for onlyPast. It then shows the dialog, both when etDateField gains focus and when it is clicked. Android recreates dialog fragments through the default constructor, so after recreation those fields are gone. The helper's OnDateSet then skips the call because _listener is null, and the pick is lost. The helper is changing so the date and onlyPast survive in Arguments, and so the listener falls back to TargetFragment and then Activity.

For that fallback to reach this fragment, I need to call SetTargetFragment(this, 0) on the dialog at both places where it is created. The medical file fragment gets the same call. I keep the constructor listener because it still works normally. A test should rotate while the dialog is open, pick a date, and check that etDateField updates.